The analyzer profile catalogue uses field names that do not match what the fields hold, and that confuses people who read or extend it. "Direction" holds a description of the physical link, such as "TCP or serial" or "Serial or TCP". "DefaultPort" reads as a port the software enforces, but it is only the usual value for that analyzer family. "SampleRaw" is the QC example message that sits beside the patient example. "SerialSettings" and "Vendor" are wordier than needed. Each profile field should be named for what it holds, and every built-in profile should carry the same values as today.

Each entry in AnalyzerProfiles is built with named arguments into a profile record. Today the record has Vendor, Protocol, Direction, SenderPattern, ProgramPattern, QcRule, QcRuleValue, DefaultPort, SerialSettings, AnalyzerSettings, Limitations, SampleRaw and SamplePatient. The entries run from the Mindray BC, BS and CL HL7 v2 profiles through the ASTM ones for Erba, Sysmex, BioSystems, Roche cobas, Snibe Maglumi, Abbott Architect and Horiba. Several field names now say something the data doesn't support.

Direction is the clearest case. The Mindray BC value is "TCP (MLLP), analyzer connects to the LIS", Erba's is "Serial or TCP, analyzer is the client", and half of the others are just "TCP" or "Serial or TCP". It describes the transport link and only sometimes says who connects, so I'm renaming it Link. DefaultPort holds 5100, 5600, 5700 and 6000 through 6006. The Mindray BC settings text even says "port as in the LIS", so this is a typical suggestion, not an enforced default, and TypicalPort says that. SampleRaw is misleading because SamplePatient is raw too. The field is really the QC example: the Erba sample sets O-13 to Q, the Sysmex one uses a QC-L1 id, and the Maglumi one uses QC-TSH-L1. SampleQc pairs it properly with SamplePatient. SerialSettings becomes Serial, and it stays null for the network-only profiles and "9600 8-N-1" for the others. Vendor becomes Maker. That probably keeps it apart from the message-level vendor naming that NormalizedMessage is moving to with VendorMessageId, which is part of the same cleanup.

The code offers two cheaper fixes: keep the names and add comments, or add new properties that alias the old ones. Both leave two words for one idea. Every profile already uses named arguments, so a straight rename of the record parameters is mechanical, and the compiler catches every call site I miss. The other names stay as they are, including SenderPattern, ProgramPattern, QcRule, QcRuleValue, AnalyzerSettings, Limitations and SamplePatient, because they already describe their contents.

Because the arguments are named, reordering isn't a risk. The real risks are outside this catalogue. If profiles are serialized anywhere, such as an API response, a settings export or a UI binding, the property names become the wire keys, and renaming them changes that contract. That still needs a look, and any stored JSON or front-end code reading "defaultPort" or "sampleRaw" must move with it. Any code that uses DefaultPort to prefill a listener port should keep treating it as a suggestion. I also need to check that nothing relies on SampleRaw meaning "any example" rather than specifically the QC one.

Beyond the record declaration, the wizard or detection code that reads these properties needs updating, along with any tests that build profiles by name. The driver output is being renamed in the same effort. NormalizedMessage gets VendorMessageId, ObservedAt, MessageKind, AnalyzerTestCode, ResultValue, ResultUnit, ResultFlags and QcContext, plus an OperatorId field that is null for now. The Abbott and generic ASTM drivers then need their constructor calls updated, and the Tap service no longer needs its ZalmeVel.Core.Protocol import.

Tests should pin down that each built-in profile keeps its port, serial string and link text after the rename. They should also run each profile's SampleQc through the matching driver and check that it comes out as QC, and check that SamplePatient does not. That guards the meaning the new name claims.